The farm worker inventory panel no longer fits the rest of the farming code. It still uses the old names for the put and take actions and for reading a recovery record. Other code has settled on one naming, so this panel has to follow it for the project to build. Moving items and checking access should keep working exactly as they do now.

When the player confirms a move, the panel sets a "Finishing a move..." status. It then calls FarmHarvestNetwork.Instance.Inventory, choosing Action.Deposit when putting and Action.Withdraw otherwise. If the send fails, it clears pending and says "No connection. Nothing was moved." The refresh runs at most every 0.2 seconds. It finds the worker's record and loads the state with FarmRecoveryRecord.Peek before checking the lease. Callers elsewhere are moving to FarmRecoveryRecord.Read, and the network actions are probably now named InventoryPut and InventoryTake, so this file's references are stale.

I could keep Peek and the old action names as thin aliases. That would leave two names for one thing, though, and the other call sites are already dropping them. So I will switch this file to Read and map putting to InventoryPut and taking to InventoryTake, keeping the same branch. The lease check depends on a null state when the record is unreadable, so I still need to confirm that Read returns null in that case just as Peek did. The census status comparisons and the former Peek callers in other files have already had the same sweep. A test should check that putting sends the put action and taking sends the take action. It should also check that a failed send still clears pending and shows the no-connection message.